The voice P7 self-test entry no longer builds against the current voice and mic-card code. It still starts its session with a session-kind value that no longer exists, and it still reads the mic card's tick results through the older member names for the toggle state, the in-app mute and the volume mute. Please bring the entry in line with the current surface so the support build compiles again. The mic-held-mute checks (the UID-keyed app mute and the volume-0 mute across re-enumeration) must still assert exactly what they asserted before and report the same diagnostics.

The P7 entry starts a real session against the local fake realtime endpoint through `VoiceP5SupportEntry.Request`. It passes `VoiceSessionKind.Voice`, which the session-kind enum probably no longer has, and the sibling P6 entry now uses `VoiceSessionKind.Audio` for the same kind of request. Two mic-card checks also read the result of `view.TestMicCardTick()` and of the volume path as if it had `Muted`, `AppMute` and `VolumeMuted` members. Those names have probably changed: the result now exposes `toggleChecked`, `muted` and `volumeMuted`, in lowercase, so it is probably a named tuple or a record with those names.

The real hazard here is semantic, not syntactic. In the old shape, `Muted` was the card's toggle state, which the log text already calls "on=", and `AppMute` was the in-app mute flag. So the mapping is `Muted` to `toggleChecked` and `AppMute` to `muted`, not `Muted` to `muted`. If I mapped on the name alone, every assertion would flip. For example, "before" must still read as not toggled and app-muted, and the "other" mic must read as toggled and not app-muted. The messages keep their "on=" and "app_mute=" labels, so I feed `toggleChecked` into "on=" and `muted` into "app_mute=". `VolumeMuted` becomes `volumeMuted` and keeps its meaning.

I am only renaming. The logic stays the same. The UID check still requires `keyBefore` and `keyAfter` to equal "selftest-usb-1" and `TestMicMuteKey` to be null once another mic is selected. The volume check still requires `levelMuted` and `levelHeld` to be 0, `moved && !stale && adopted == 1`, and a restored level within 0.001 of `ReenumeratingVolumeBackend.Original`. The property patterns `{ toggleChecked: false, volumeMuted: true }` and `{ toggleChecked: false, muted: true }` work on a tuple as well as on a record, so the pattern-matching style can stay as it is. For the session kind I take the name P6 already uses instead of guessing, because both entries drive the same `Request` helper against the same fake server.

The companion edits are in P5 and P6. P5's `NewSession` now passes `billingApi:` and drops `apiClient:`. The orphan recovery call uses `recordingInProgress:` and `root:`. P6 drops the extra watchdog constructor arguments and renames a status value. Beyond those, I still need to search P7 for any other reference to the old tick-result names or to `VoiceSessionKind.Voice` outside these hunks. The compiler will report any I miss.

The self-test run itself is the check. Both "mic-held-mute-uid-app" and "mic-held-mute-uid-volume" should pass as they did before. If either one starts failing right after the rename, that almost certainly means I inverted the toggle and mute mapping, not that the behaviour regressed. The P7 session check should still connect within its 4-second watchdog against the fake endpoint.